The form crashes with an invalid-cast exception when a tax item row has no MR_SL rate stored (the value is NULL in the data). It also fails when building the code dropdown if the JYZS table has no ZT column. Instead of crashing, the form should load: an item with a missing rate should show a rate of 0, and a missing ZT column should just add no sub-entries.

When the YGZPM table is filled, each JYZS item for which GetJYZSXMValue is not DBNull and whose code is not "1060900000" gets its rate from casting row["MR_SL"] to decimal. The value is rounded to two places away from zero and multiplied by 100. If MR_SL is DBNull the cast throws, so one incomplete row stops the whole load. The fix is to check for DBNull before the cast and use 0m in its place, so the string becomes "0". The "1060900000" branch still yields "6" and is left as it is. I could drop null rows with a filter, but that would hide items the user needs to see. So a rate of zero is the gentler choice.

In the dropdown builder, DataTableJYZS.Select("ZT = '...'") throws when the ZT column is missing. That can probably happen depending on how the table is loaded, but I still need to check that. I guard the call with Columns.Contains("ZT") and fall back to an empty DataRow array. The parent "--DM--MC" entry is still added. Tests should cover three cases: a null MR_SL gives "0", a normal rate like 0.03 gives "3.00", and a table without ZT yields only the parent entry.